Lowering the scene change time while automatic scene switching is running makes the cycle stop advancing, so scenes no longer switch until it is restarted. The cycle should keep going at the new interval. Also, after an error, two buttons stay disabled.

Each tick of timerScenesSwitch increments timeInterval and resets it to zero only when it equals sceneChangeTime.Value. Scenes go out when the count comes back around, so with 5 that is ticks 1, 6, 11. If the user lowers sceneChangeTime below the current count mid-cycle, the equality never holds again. The count keeps climbing and the cycle stalls. I could clamp or reset timeInterval whenever the NumericUpDown changes, but that needs an extra handler. Changing the test to "greater than or equal" fixes it at the point of use. A count already past the new limit resets on the next tick, and the cycle carries on at the shorter interval. I will also update the comment so it describes that case.

Separately, the catch block that calls DisplayException leaves button3 and button16 disabled. The try path probably disables them while it works, so an exception would leave the user stuck. I will re-enable both before reporting the error. The test should run a few ticks, drop sceneChangeTime to 2 while the count is higher, tick twice more, and check that goToSence moves on to index 7.